A user entity in VCLib gives no easy way to find out which roles the user holds. Callers have to query the user-role link table themselves. The entity should list the user's roles directly, and return an empty list for a user that has not been saved yet.

Right now the entity has query helpers, such as the one ending in `query.Run().Count > 0`. None of them returns the roles linked to the user through USERS_ROLES rows. I'll add a read-only property in the same region. For a new user it returns an empty list at once, since an unsaved object can have no link rows and a query against it makes no sense. Otherwise it runs a Query on USERS_ROLES._Entity with a Criterion of sipUserID equal to a BaseObjectOperand of this user. It returns only the sipRoleID path, to keep the query light. Then it collects each row's RoleID and skips nulls, because a link row might point at nothing.

I'm using a property rather than a cached field so the result always reflects stored data. That means every access for a saved user queries the database, so callers should hold the result rather than read it over and over. Callers that check roles themselves could probably switch to it, but that still needs a look. A test should cover three cases: a new user gives an empty list, a user with two links gives both roles, and a link with a null role is left out.